The scenes and menus that the bootstrap builds are too bare for the game code to run against them. A level is only a road and a finish, with no zombies, barrel, boxes, birds, background or finish animation. Garage items have no names, prices or progress display. Most windows have no back target. Effect prefabs lack the particle system the game expects. As a result, most gameplay, shop and navigation paths either fail or never run. I want the built world to hold what the game actually reads, so that each level can be played through to its finish.

Right now BuildLevel clears Wiring.named, makes a camera and a ground strip of l.length, and puts a trigger BoxCollider with a bare Finish at the end. Nothing else is placed on the road. The finish has no type, no doors and nothing to activate, so every finish animation runs against empty fields. ShopItems takes a list of names and a decal flag, so each ShopItem gets only buy_button, is_decal and decal_id. It has no prices, translation keys, renderer, progress bar or price label, which means the garage cannot show or charge anything. Only w_map and w_garage get a back_window. Effect<T> adds a MeshRenderer and T and nothing more.

I'll keep the same approach the file already uses, building data-driven objects and letting Wiring.Fill fill the rest. I won't try to load real scenes. For the shop, I'll replace the two name arrays with one table of name, translation key and space-separated prices, and derive everything else from the name. A name starting with "d_" marks a decal. decal_id becomes i - 5 because the four decals follow the five upgrades in the table. That offset is fragile, so the decals must stay last. decals_items then becomes a filter over shop_items instead of a separate build, so both arrays share the same components. Every upgrade except fuel needs a car respawn.

For levels, I'll add small helpers. One makes a tagged, layered box-collider object, one builds a zombie root with a body carrying ZombiePartsAccessor, and one builds a DynamicAccessor. Zombies and dynamic objects go on layer 12, and main.fire_layers covers that layer plus the ground layer, so shots probably hit both. Level extras depend on id and mode. Level 5 gets a pit and level 6 gets a bomb. Survive mode gets checkpoints every 100 units below the length, with their lamps off. Random mode gets an EndlessLevel, and Halloween gets pumpkins and a witch under the camera. Every level gets two landscape MoveBackground parts with a floating cloud. The finish type comes from a fixed list indexed by id modulo its length, except that transport uses transport_mode. Random, extreme and Halloween levels also get a Checkpoint on the finish. Balloon, barge, helicopter and rocket finishes need an obj_for_activate, and the vehicle behaviours start disabled so they don't move before the finish. The bunker gets a door.

There are a few edge cases. Effect now adds a ParticleSystem, with loop off and a short lifetime, before adding T. T is sometimes ParticleSystem itself, as with wood_box_smoke, so I must add T only when it isn't already there. The zombie parts prefabs need isTimerDestroy, a child with a Rigidbody, and to be inactive so they don't sit live in the menu scene. Bird spawn starts inactive. The tutorial length goes from 120 to 320, probably because the things now placed on the road, the farthest at 110, would crowd or pass a finish at 120. I should also check this against the 280-long landscape parts.

Other pieces need changing too. The back-window wiring becomes a loop over pairs that includes exit, pause and donate. help_items needs an array sized to HelpPage. The car needs four decals_textures slots. In Wiring, placeholder GameObjects should get a MeshRenderer, because code such as ShopItem and the rating tabs reads a Renderer from them.

A test should build every level and check that its finish type matches the rule, that the survive level has its checkpoints, and that a car can drive to the finish without null references. It should confirm that each shop item's prices parse and that the decal ids run 0 to 3. It should also press back from each wired window and check that it lands on its pair.